The sound manager does nothing at the moment: every method is an empty stub, so no menu music plays, buttons and the camera make no sound, and the audio on/off toggle has no effect. It should start the menu music looping once per session, even when more managers appear later, and honour the global audio-enabled setting. It should play button and camera sounds over the music, support one-shots that silence everything else, and pause and resume music. When the application is paused it should restore the menu music at its saved position, except when the music was deliberately stopped.

Right now Start, SwitchAudio, the play helpers, StopMusic, TurnOnMusic/TurnOffMusic and OnApplicationPause all have empty bodies, so every call is a no-op. The fields they need are already declared: an instance reference, the static isAudioEnabled and canMusicPlay flags, the menuMusic, buttonAudio and cameraAudio clips, isMusicStopped and musicCurrentLength. Everything routes through the AudioSource on the same GameObject. In Start I store the instance and set mute from isAudioEnabled. Only when canMusicPlay is still false do I assign menuMusic, set loop, play, and flip the flag. Because that flag is static, a second manager created later leaves its own source silent.

SwitchAudio is static and buttons call it, so it flips isAudioEnabled and applies mute through instance; PlayButtonAudioStatic goes through instance too. Muting, not stopping, keeps the toggle cheap and keeps the playback position. Button and camera sounds use PlayOneShot so they layer over the music. PlayAudioStopOthers stops the source first. StopMusic saves the current time into musicCurrentLength, pauses, and sets isMusicStopped. PlayMusic clears that flag. TurnOnMusic/TurnOffMusic set mute and keep isAudioEnabled in sync.

OnApplicationPause acts only when _isPaused is true and isMusicStopped is false. Then it puts menuMusic back as the clip, turns the music on, seeks to musicCurrentLength and plays. The deliberate-stop check stops a pause from restarting music the player turned off. musicCurrentLength is written only by StopMusic, so the restore position is the last deliberate stop. Tests should pin down several things: a single looping start that is muted when audio is disabled, SwitchAudio toggling mute both ways, and a second manager staying silent. They should also check that one-shots play in order while the music keeps going, and that stop-others halts it. Finally, a pause must leave a stopped source alone, and after PlayMusic it must restore the clip, the saved time, unmuted playback.